When the script log file is held open by another process (for example, a viewer opened with read-only sharing), stopping the log writer hangs because queued messages can never be written. Stop should return promptly in this case, and disposing the writer should also stop its thread.

Right now Stop calls WaitFinished before it sets eventStopThread, so it waits for the queue to drain first. The writer thread keeps a message that AddMessage fails to write at the head of msgList and retries it after one second, forever. If another handle holds the file open with only read sharing, no write succeeds, the queue never empties, and Stop never gets past WaitFinished. Dispose does not stop the thread at all, so a caller that skips Stop leaves it running.

I'll signal the stop first and then wait. The thread loop only exits on the stop event once msgList is empty, so messages that can still be written are drained. If a write fails while a stop is pending, the queue is cleared instead of retried, so messages that cannot be written are dropped during shutdown. Dispose calls Stop when writerThread is still alive. The test creates the log, opens it with a read-only FileStream, queues one message, and asserts that Stop finishes within a timeout instead of hanging.